Level scripts can ask for a title card (displayTitleInLevel, with a title, subtitle, fade-in, display time, fade-out, alignment and a boss flag) and for a white flash (flash, with a time). Today nothing in play handles either. They end up in the leftover requests, so no banner ever appears and the screen never whitens. Levels that open a hall or announce a boss with a card therefore lose that moment. The card should show in the HUD, fading in and out on the script's timings, with its texts read from the level's strings. A flash should cover the screen in white at once and clear over its time.

Right now LevelPlay passes each script request first to the dialogs through Take and then to the sound through TakeSound. Anything neither of them takes goes into Requests for the caller. TitleRequest and FlashRequest fall through to Requests, and nothing downstream turns them into pictures. The GUI pass also has no slot for a title. So I need a third taker, TakeScreen, called after TakeSound in that chain, and the comments on Requests and in the chain need to name it as well. On the render side, GuiPictures gets a Title property of type TitlePicture, which is cleared with the others each frame, and GuiPass gets a DrawTitle that draws it.

The card's state fits as a nullable tuple of the request and the seconds elapsed, kept next to the other HUD state in this partial. A new card simply replaces the one showing, with its time reset to zero. StepHud adds dt each step and drops the card once the sum of FadeIn, DisplayTime and FadeOut is reached. I keep the request rather than copying its fields, because the picture needs its texts, its alignment, its Raw and Boss flags and the timings. Alpha is worked out in WriteHud from the elapsed time. Before FadeIn ends it is time divided by FadeIn. After that it is the remaining time divided by FadeOut, clamped to the range 0 to 1. The clamp keeps alpha at 1 through the display time and at 0 at the end. A zero FadeIn means the first branch never runs. A zero FadeOut divides by zero throughout the display time, since the second branch runs from the end of FadeIn and the card is only dropped in StepHud once the whole time is reached. Whether the division can still yield NaN or infinity there before the clamp is worth a second look.

The texts go through Strings unless the card is Raw, and they fall back to the key itself when the string table lacks it or there is no table. A null subtitle stays null, and the drawer skips it. The card is written whether or not the stage has the UI enabled, the same as the top bar. A level banner should not depend on the HUD being switched on.

For the flash I am not inventing a new overlay. Transitions already runs alpha fades, so I end a TransitionKind.Alpha transition toward white, Vector3.One, over the flash's Duration. Ending the transition means the screen starts covered and clears, and it replaces whatever transition was running. That matches a scripted flash. The Vector3 here is System.Numerics, not XNA, so I have to qualify it.

The test should build a level whose trigger fires both requests, using a real string table. A quarter second into a one-second fade-in, the card should carry the localised title and subtitle, alpha about 0.25 and a left alignment. Partway through the flash, the screen should be half faded. Past fade-in plus display plus fade-out, Title should be null. The test fixture needs an Open helper that can inject a scene script and dialogs.